Two problems in the launcher's app install and uninstall handling. When an app is uninstalled, its desktop shortcuts should be removed before uninstall subscribers are notified, and not some time later on a background task. When an app is freshly installed, its lookup should still work if the installed-app list has not been loaded yet.

Today OnAppUninstalledOnBackgroundThread builds the one-item package list and calls RemoveShortcutsFromDesktopFolder inside the Task.Factory.StartNew lambda, just before invoking AppUninstalledBackgroundThread. That means the caller returns before the shortcuts are gone. The cleanup is only ordered relative to that one event, and anything else that runs right after the caller returns can still see stale shortcuts. I move building the list and removing the shortcuts ahead of StartNew, so they run synchronously on the calling thread. The event itself stays on the thread pool, and subscribers still have to marshal UI work. This does make the caller block on folder I/O. That is probably acceptable, since it is already a background thread, though I still need to check that RemoveShortcutsFromDesktopFolder does not throw in a way that would now propagate to the caller.

The fresh-install path reads this.allInstalledApps directly. That field can be null if it hasn't been populated yet, and then the lookup throws. Going through GetAllInstalledApps() should return a loaded list, though I need to confirm that it populates the list rather than just returning the field. A test should check two things: shortcuts are gone by the time the uninstall handler returns, and a fresh install is found even before the app list has been read.